Reader mode shows wrong content in two cases. After a quick navigation, HTML fetched for an earlier page can be tied to the newer page's navigation. Articles whose server-rendered HTML contains backslashes come out garbled once embedded in the JavaScript template literal. Reader mode should show the right, intact article.

When reader mode is supported but not enabled and the article isn't a canned response, the code calls ResetReaderMode and then asks OriginalWebView for the page HTML through EvalWithResult. The callback reads the NavContext property only when it runs. That is asynchronous, so if another navigation has started in the meantime, the stale HTML is handed to InitReaderModePage with the new context and passes its check. I will capture NavContext in a local before starting the eval and pass that local instead. Then the context matches the navigation that asked for the HTML, and a later navigation's check drops it. InitReaderModePage's comparison is probably where that drop happens, and it still needs a look to confirm it compares against the current context.

Separately, renderedHtml is dropped into a JS template literal after only backticks and dollar signs are swapped for \u0060 and \u0024. A backslash that is already in the HTML then acts as an escape. It eats characters or joins up with our own inserted sequences. Backslashes have to be doubled first. If they were doubled after the other replacements, the \u escapes we just inserted would be doubled too and would show up literally. A test should round-trip HTML containing backslashes, backticks, "${" and an existing "\u0060" text, and check that the resulting string equals the input.